The preset shape with four points and eight adjustment handles is hard to read and maintain. Its calls into the shape geometry and path objects use unreadable single-glyph member names, so a reader can't tell handle lists from loaded adjustment values or path figures. It should use the same readable geometry API as the other preset shapes being moved over. The filled outline and the open polyline should also be tagged with the same path kinds those shapes use, so all shapes render and hit-test the same way. Behaviour otherwise must not change.

This layout routine clears the shape's adjustment handles and reads adj1 through adj8 with their defaults. On the first call, when the handle collection is empty, it creates eight handles, two for each of the four points, alternating AdjustHandle2 and AdjustHandle3. Each start value comes from the loaded adjustment values when the matching key is present. Otherwise it falls back to the default: -8333, 18750, -16667, 18750, -16667, 100000, -8333, 112963. On later calls it only moves handles 0 through 7 to x1/y1 … x4/y4 divided by 12700. After that it clears the loaded values and builds two paths: a closed outline and an open three-segment polyline through the four points.

The trouble is that every one of those operations goes through members called ᜀ or ᜁ. The meaning depends on receiver type and overload. The same chain, ᜀ().ᜀ(), means the handle collection in one place and the loaded value dictionary in the next. ᜀ(adjObj) is an add and ᜀ(0) is an indexed get. The only clue that a setter takes a dictionary is the (Dictionary<string, string>)null cast. Reviewing whether the right key is checked against the right store is guesswork.

I'll switch to the same accessors the sibling shapes are moving to. That means GetGeometry, GetAdjustHandles with Add and the indexer, GetAdjustValues and SetAdjustValues, AdjustRectangle.Handle.SetPosition, PathManager, and SetPaths. ScallopedShape, which used another set of names, moves to these too, so every preset ends up reading alike. I could keep thin aliases over the old members, but that would leave two spellings for the same thing.

The path kinds need changing along with the names. Today the closed outline is tagged PathSegmentKind.None and the polyline HitTestable. The other preset in this batch moves its first path from None to Normal and its open second path from HitTestable to None. ScallopedShape's filled path goes from Filled to Normal. So I'll tag the outline Normal and the polyline None. My reading is that the enum's members now carry shifted meanings: Normal for the ordinary drawn path, None for the secondary one. I still need to check the enum and its consumers to confirm that, rather than assume it.

Some things must stay exactly as they are. The else branch still indexes 0 through 7 without a count check, so it relies on the first call having created all eight. The value check still tests for null before ContainsKey, and the key pairing stays crossed: handle 1 reads adj2, handle 2 reads adj1, and so on. SetAdjustValues(null) no longer carries a cast, so I should make sure it resolves to a single overload. The PathManager result is still cast to List<object>, and it has to be the same collection the old accessor returned.

A test should lay out the shape twice. After the first pass it should check for eight handles with the defaults listed above. It should also check that a loaded value is used only when its key exists, and that the loaded values are null afterwards. After a second pass with new geometry, the handles should move to the new points and keep their values. Finally it should assert two paths with kinds Normal and None, each holding one figure.